When the parking expands to a new level, its layout is rebuilt while cars are parking, parked, queued or leaving. Cars then end up out of step with the new layout. More cars can sit in surface places than the parking has. Queued cars can be missing from the queue. A slot is only released once its car has fully driven off, so new cars wait longer than needed. Each car should keep a place of its own in the rebuilt layout, and a slot should be free as soon as its car pulls out.

Right now OnParkOutOfSlotFinised fires from OnLeaveParkingFinished, which runs only after the car has fully left. Its slot stays taken for the whole exit drive. I want to raise the event right after starting LeaveParking or LeaveParkingFromUndergroundParking, and have OnLeaveParkingFinished only set hasArrivedToZone. ForcePark also has gaps. For cars travelling to parking or parking in, it parks them in _model.UsedSlot, which is the slot object from the old layout. It does nothing for cars already Parked. Cars in WaitingOnParkingQueue are also left untouched, and only TravelingToParkingQueue gets PlaceWaitingInQueue. So after a rebuild a car can keep pointing at a stale slot, and a waiting car's queue entry can be lost.

Keeping the old slot reference is the wrong choice because the layout is new. The stable thing is the slot's global index, _model.parkingSlotIndex. I'll look the slot up again through ParkingController.GetSlot for both the in-transit cases and for Parked cars, which use PlaceParkedInSlot. WaitingOnParkingQueue will share the queue branch. The underground lane has to hold every place in use before ParkingView sizes it to the level, so the test host will give it a fixed capacity of 256. The test should level the parking and buy repeatedly while cars are in motion. After each wait it should check three things: surface-parked cars never outnumber SurfaceTotalSlotsCount, underground cars never outnumber UndergroundTotalSlotsCount, and every waiting car is the car in some used queue slot. It should also check that no exception is logged.